The VideoPlayer ActiveX control exposes four settings: aspect-ratio locking, looping, mute, and an effect speed. Managed code cannot read or set any of them because the interop definition of the control's dispinterface only describes methods. Managed code also has no single type it can create with "new" that gives both the control's members and its events as ordinary .NET events. Form1 needs to set these options and to subscribe to events such as Click, MouseDown, OnPlaying and OnFinish, and it should do that through the Windows Forms wrapper the same way it does for the existing methods.

Right now `_DVideoPlayer` is a pure dispinterface (InterfaceType 2) that lists only methods such as the slider, position, volume and media-loading calls. The control's properties are reachable through IDispatch as DISPIDs 1 to 4, but nothing declares them, so neither `VideoPlayerClass` nor the AxHost wrapper can forward them. Events exist only as the `_DVideoPlayerEvents` sink interface plus its delegates. Nothing maps those delegates onto .NET `event` members, so a caller cannot write `player.OnFinish += ...`.

My plan is to declare `XAspectRatio`, `XLoop` and `XMute` as bool properties and `XEffectSpeed` as int, placed in their own region at the top of the dispinterface. Each needs an explicit DispId (1 through 4) so the runtime dispatches by ID, since a dispinterface does not care about declaration order. I also add a `_DVideoPlayerEvents_Event` interface with one event per existing delegate, marked ComVisible(false) because it is purely managed. On top of those goes a coclass interface `VideoPlayer` that inherits both, carries the Guid of `_DVideoPlayer`, and has CoClass(typeof(VideoPlayerClass)), so that "new VideoPlayer()" instantiates the class. That is the standard interop pattern, and I prefer it to having callers reference `VideoPlayerClass` directly.

Other code has to follow. `VideoPlayerClass` needs matching extern property and event members with the same DispIds, or it won't satisfy the new interface. The AxHost wrapper gets pass-through properties that call `ocx`, and it exposes events to the form. Its connection-point wiring still needs checking. The property types must match the control's type library (BOOL versus VARIANT_BOOL, long); I should probably confirm that against the IDL. A test should set and read back each of the four properties through the wrapper, and check that OnPlaying and OnFinish fire for a loaded file.